When the grid draws icons and images into cells, the memory DCs made for each blit get freed through DeleteObject, which is wrong for a DC. Those DCs, and the bitmap copies selected into them, pile up over repeated repaints. Every per-draw memory DC should be released properly.

In two places inside the cell-painting code I create a temporary memory DC, select a bitmap into it, blit to the target hdc, and then call DeleteObject on both the bitmap and the DC. One is the hdcS/b pair used for the f2 image with a transparent color. The other is the m_hDC/m_pBitmap pair used for FileGraph icons inside a try block. DeleteObject is meant for GDI objects, not DCs. So the DC handle is probably never released. In the Win32API wrapper, DC state is tracked in a states table that holds a selected Bitmap copy, so that entry and the copy stay around too.

I am adding DeleteDC to the wrapper. It works only for memory DCs: it removes the state entry and disposes the bitmap copy it holds. Both call sites switch to calling it before DeleteObject on the bitmap, because deleting the DC first frees its selection. In the FileGraph path, if StretchBlt throws, the catch still skips cleanup; I need to check that. A test should create a memory DC, select a bitmap, blit, and call DeleteDC. It should confirm the state is gone and that a second DeleteDC, or one on a non-memory DC, returns false.